When a chapter number is entered in the EntGAslcSuraT field and confirmed, a lookup for the previous verse is started but not waited on. It can overlap with, or finish after, the lookup for the new chapter that the picker change triggers. The two lookups should run one after the other so the result always matches the new chapter.

In EntGAslcSuraT_Completed, when the entry text is non-empty, GetIDxORDT is called without await. The handler then sets the picker index, which raises GAslcSuraT_SelectedIndexChanged. That handler replaces the verse text and runs the lookup again. So the first lookup, still using the previous verse, can run at the same time as the one for the new chapter's verse. It might even finish last and leave stale results. GetIDxORDT probably returns a Task, so I can await it here. The handler then has to become async void, which is normal for an event handler.

I am keeping the first lookup rather than dropping it. My only goal is ordering. The existing try/catch still swallows a FormatException from a non-numeric entry and a NullReferenceException from null Text. Because the call is now awaited, it probably also catches exceptions thrown by GetIDxORDT, which I should confirm. A test should enter "2" and check that picker index 1 is selected only after the first lookup has finished.